The compiled EF Core model marks many relationship navigations as eager-loaded. Examples are the Attribute navigation on the EAV value types, History on the device history field types with the inverse ChoiceFields and StringFields collections, Value on EavChoiceValue, Contract and ContractServiceTerms, and Notification and Events. As a result, nearly every query joins related rows it often does not need, and mutually eager pairs pull in whole graphs. We want these relationships to stop loading automatically. Queries should fetch related data only when they ask for it, so ordinary reads stay lean and predictable.

Right now each navigation in the compiled model is registered through AddNavigation with eagerLoaded set to true. In this file that covers three relationships. The first is the Attribute navigation on EavValue<AttributeChoice>, which points at EavAttribute. The second is the History navigation on DeviceHistoryChoice together with its inverse ChoiceFields collection on DeviceHistory. The third is the Value navigation on EavChoiceValue, which points at AttributeChoice. Because of the flag, EF adds these includes to every query on the declaring type. When both ends of a pair are eager, as with History and ChoiceFields, loading a DeviceHistory brings its choices, and each choice points back at the history. Across all the field types on DeviceHistory, that makes one history load fan out into many joins.

The fix is to flip eagerLoaded to false on each of these navigations and leave everything else about the relationships alone. The foreign keys, the delete behaviors, the property and field lookups, and which side is the dependent all stay the same. The other compiled-model files have the same pattern: EavValue<string> and EavValue<DateTime> Attribute, DeviceHistoryString and DeviceHistoryDatetime History with StringFields, the Contract and ContractServiceTerms pair, and SRDefaultNotificationEvent with Notification and Events. So I am making the same change everywhere instead of picking a few. Leaving some of these eager would keep the surprising joins for those types and make the model inconsistent.

One alternative the code suggests is to keep the flags and have hot queries opt out with IgnoreAutoIncludes. That puts the burden on every caller, and forgetting it silently costs performance. Another option is to turn on lazy loading, but that swaps joins for N+1 round trips and would need proxies or injected loaders. Explicit Include at the call sites that truly need related data is clearer. This compiled model has to agree with the model configuration it was built from. I still need to check the entity configuration, probably where AutoInclude() is called on these navigations. If the runtime model and the configured model disagree, the next model regeneration would bring the eager flags back.

The doc comments and inline comments that describe eager loading become false once the flags change. That includes the summary on CreateForeignKey1 and the note above ChoiceFields, along with similar notes in the sibling files. The summaries get trimmed to drop the eager-loading claims, and the inline notes are removed. The comment about the inverse Events navigation needing the principal type to exist stays, because it is still true.

The risk is callers that quietly depended on auto-include. Code that reads value.Attribute.Name, choice.Value, history.ChoiceFields, or contract.ContractServiceTerms after a plain query will now see null or empty collections, not exceptions at the query. I need to search for uses of these navigations and add Include or ThenInclude where they are really needed. Pay particular attention to EAV display and history views, and to any projections that reach through Attribute. Change tracking can still fix up navigations when related entities are already in the context. That can hide missing includes in tests that reuse one context, so tests should use a fresh context per query.

Tests should pin down that each of these navigations reports IsEagerLoaded false in the runtime model. They should also check that a plain query for DeviceHistory, EavChoiceValue, Contract, or SRDefaultNotification leaves the related navigation unloaded. Finally, the queries that need related data should still return it once they use explicit Include.